When a file is downloaded over the FTDI link, repeated packages are counted again, so the reported received byte count can grow larger than the actual file size. Progress reporting and any check that compares received bytes against the expected size then go wrong. Each file part should be counted exactly once, however often it is resent.

Right now, after a package is written, its bytes are copied into ExpectedRecordData at packageOffset. ReadCountRecordDataByteLength[clientIdx] then grows by packageLength every time, with no condition. The existing comment already admits that repeats make the count exceed the file size. Completion is separate: isFinished is true only when ExpectedFileParts[clientIdx] is empty. So the list of outstanding parts already tracks which parts are still needed. I still need to check where entries leave that list today. I am tying the count to that list. A part counts only when Remove of its (offset, length) pair succeeds, so a repeat adds nothing. I prefer this to a separate seen-offsets set or to clamping the total at the file size, because it keeps the byte count and the completion test on one source of truth.

I do the remove-and-count right after the writeSuccess check, so a failed write counts nothing. Any later, matching check in the same method then finds nothing to remove and does not count twice. One edge case: a package at a known offset but with a different length does not match the key pair and is not counted. A test should resend parts, then assert that the count equals the file size and that isFinished turns true once every part has arrived.